When the house detail or design list request gets no response, for example because it is dropped, the app throws instead of quietly showing no data. Opening a house's details and then the works tab should still work and show an empty works list, with no exception logged.

Both request handlers, the house detail one and the work list one, read request.Response.DataAsText right after the coroutine yields. They do this without checking whether a response came back. When the server drops the request, Response is null and that read throws. The comment near the parse already says parsing exceptions are caught and only logged, but this dereference happens before that point. So a lost response crashes the handler instead of leaving the screen as it was. The fix is to guard the read so that result becomes null when there is no response. I keep the existing logging and the response-code handling that follows. I still need to check that the later code treats a null result as "no data" and does not fail on it, and I'll rely on the test to show that.

For the test I'll use the existing fake server's Dropped list to drop the house_detail and design_list endpoints. Then I open Card0's image on the houses grid, and HouseDetails should still appear with its Back button. After that I go back and open the WorkTab, and Lists/Works should be empty. The test should also assert that nothing containing "Exception" was logged, since that is the failure I am fixing.